GetEntrustSumEntity and GetEntrustEntity each carry their own copy of the code that tears down the two entrust cache views, and the two copies run in opposite order. The behaviour should stay the same: before either view is built, both old views are released, so only one ever feeds gcEntrust. The teardown should live in one place so the two paths cannot drift apart.

Right now GetEntrustSumEntity disposes _entrustCacheView and then _entrustSumCacheView, setting each to null. GetEntrustEntity does the same for both fields, but sum first and detail second. Both are there to make sure only the view about to be built pushes rows into gcEntrust. The duplicated blocks are easy to let drift: if someone adds a third view or changes how disposal works, one builder could be missed and two views would feed the grid. The comment in GetEntrustSumEntity also only mentions disposing the detail view, which is misleading because the code disposes both.

I'm pulling the two null-checked dispose-and-clear steps into one private DisposeCacheViews helper and calling it at the top of both builders. The order becomes detail then sum in both paths. Since the two views are independent, that shouldn't matter, though it's probably worth confirming that Dispose on one view doesn't touch the other. The null checks keep repeated calls harmless. I'll rewrite the comments in both builders to say both views are disposed. A test should switch between sum and detail modes several times and check that after each build exactly one of the two fields is non-null and only that view's rows appear in gcEntrust.